The XY graph wrappers in the DalleVex.API3 namespace offer overloads of GetXValues, GetXText, GetYValues, GetYText, GetAllXValues and GetAllYValues that take an InputChannelIndex. These overloads hand the channel index to the wrapped DalleVex.API graph without turning it into the wrapped API's own channel-index type, even though the vertical axis argument next to it already gets that treatment. The channel-index overloads should reliably reach the wrapped object's channel-index overloads with the same channel value. This should hold in every wrapper class that exposes them, so API3 callers who select a channel by enum get the channel they asked for.

Each wrapper member here is a one-line forward. It casts Instance to DalleVex.API.IXYGraph or DalleVex.API.IBaseXYGraph and calls the same-named method. The enum arguments are handled unevenly. VerticalAxis is always converted with an explicit (DalleVex.API.VerticalAxis) cast. The InputChannelIndex parameter is passed through bare as ch. The Int32 overloads are fine as they are, because an int is the same on both sides. This affects the per-acquisition overloads on the XY graph and the plain and "All" variants on the base XY graph. In each case there is a form without a unit string and one with a unit string.

I think the cause is that InputChannelIndex, inside DalleVex.API3, refers to a type belonging to this namespace, while the wrapped interface expects DalleVex.API.InputChannelIndex. C# gives no implicit conversion between two distinct enum types. It also gives none from an enum to int. A bare ch therefore probably cannot bind to the wrapped channel-index overload, and the forward does not do what its signature promises. GetText, in a sibling wrapper, already casts ch as (DalleVex.API.InputChannelIndex)ch. That tells me how these members are meant to look, and it shows the rest simply missed the conversion.

There are other ways to fix this. I could change these parameters to take DalleVex.API.InputChannelIndex directly, but that would push the inner API's type into the API3 public surface, and callers would see a break. I could write a shared conversion helper, but that adds a name for something a cast expresses fully. The explicit inline cast matches how VerticalAxis is already handled on the same lines and how GetText handles ch. It keeps every member a single readable forward, so I'll apply that cast to every InputChannelIndex overload.

An explicit enum-to-enum cast keeps the underlying numeric value and does no mapping by name. That is only correct if the API3 InputChannelIndex members have the same underlying values as their DalleVex.API counterparts. I still need to check that against both enum definitions. If they differ anywhere, a plain cast would quietly pick the wrong channel, and a real mapping would be needed. Values outside the defined members also pass through unchanged. Whatever the wrapped object does with such a value remains its own behaviour, and that seems correct for a thin forwarder. The cast has no effect on the unit string or on the acquisitionNumber argument.

This is not limited to one class. The same forward is duplicated in several wrapper classes in DalleVex.API3, some in expression-bodied style and some with block bodies, and two refer to IXYGraph unqualified. Each of them needs the same correction, or the API3 surface will behave differently depending on which wrapper a caller holds. I'll search the namespace for every InputChannelIndex overload that forwards ch without a cast, including any that go beyond the X/Y getters. The per-class edits themselves are mechanical.

A test should call each InputChannelIndex overload on a wrapper around a stub graph. It should then assert that the stub's DalleVex.API.InputChannelIndex overload was called, not the Int32 one, and that it received the same underlying value. The test should also confirm that the unit string, the acquisition number and the converted VerticalAxis arrive unchanged. It should cover both the XY and base-XY wrappers, and the GetAll variants in particular. A small check that every API3 InputChannelIndex member casts to an API member with the same value would guard the assumption the cast relies on.